The store panel test for previewing the selected character checks a sort layer on a character preview renderer. It should still pass, and still test the right renderer, when the panel itself holds some other SkinnedMeshRenderer. Today the test can't tell the character preview from other renderers on the panel.

PanelStore now looks up the SkinnedMeshRenderer through gameObjectCharacterPreview.transform and applies sortingLayerUIUniqueID and sortingLayerOrder to it. Before, it took the first SkinnedMeshRenderer anywhere under the panel. The test still calls store.GetComponentInChildren, so it asks the same broad question the old code did. If the panel owns any other skinned mesh, that call can return the wrong renderer. The test would then check a component the store never touches. As written it wouldn't catch the old bug either.

I'll add a SkinnedMeshRenderer to store.gameObject before OpenPanel, so there is a decoy ahead of the preview in the search. Then after Step() the assertion searches only under store.transformJumperPreview. The test should require that the preview's own renderer carries sortingLayerUIUniqueID. With the decoy present, reverting to the panel-wide lookup should probably make it fail. The other checks (child count, title, play button, cost text) stay as they are.